When a PowerPoint file can't be opened as a presentation, the import currently lets a raw COM error escape from the open call. Callers should instead get the project's own "corrupt presentation" error. Then a damaged or non-presentation file is reported consistently and the import can handle it cleanly.

Right now the open path calls powerPointApplication?.Presentations.Open with three msoFalse flags inside a try. There is already a catch for InvalidCastException. A COMException thrown by Open, though, goes straight to the caller, and the comment says so outright. That means anything calling this has to know about COM interop to tell that the file is unreadable, and the code already has a domain exception for this case, PowerPointCorruptPresentationException. I'll catch COMException right after the Open call and throw PowerPointCorruptPresentationException, and I'll update the comment to say that a COM failure there means the file couldn't be read as a presentation.

The catch wraps only that one statement, so COM failures elsewhere are not affected. The mapping is broad, though. A COMException can come from things other than corruption, such as PowerPoint being busy, so lumping them together is a judgement call. Callers that currently catch COMException from this path probably need checking and updating.

A test should confirm that opening an invalid or garbage file throws PowerPointCorruptPresentationException, not COMException, and that a valid presentation still opens.